The ticket-printing helpers in Order.Utils no longer build against the current printing engine and shared models, so the ticket-printing code cannot be compiled or shipped. Three things fail. Printer status checks call the engine in a way it no longer accepts. The printer lookup by a price's printer ID uses a field that printer models no longer have. The RFID/QR check mark templates do not fit the print face the print routine expects. Several namespaces the file imports are gone or no longer used. Printing, mark printing and RFID checking should build again and behave as they do today.

This file waits on the printer in three places, and each time it calls printEngine.ValidPrinterStatus with printerComment passed by ref. The first is the mark-printer check before any read, which takes a printer name. The second is the polling loop before writing RFID. The third is the wait after the calibration job. The TicketPrintEngine signature now probably takes the comment as an out parameter, so every call site has to switch to out. Another helper in the project calls ValidPrinterStatus(ref errMsg) and needs the same fix. With out, the engine must assign the comment on every path. Whatever the callers set beforehand is simply overwritten. That is harmless here, because each loop reads printerComment only after the call returns. The ready rule does not change: status true, and a comment that is neither "打印中" nor "缓冲非空".

PrintTicket-style lookups and PrintPositionPaper both find the user's printer with userPrinters.PrinterList.Find, matching p.F_PrinterID against priceMode.F_PrinterID. PrinterModel no longer has F_PrinterID, and PrinterCodeId looks like the field that carries the same identifier. I'll compare PrinterCodeId with priceMode.F_PrinterID and leave the rest alone. When nothing matches, printerModel is null and printName stays "", as the existing comment describes. I still need to confirm that PrinterCodeId holds the same value the price table stores, and that it is not a different code. If it does not, every lookup would quietly fall through to an empty printer name.

The mark templates on ClientCheckRfidQrConfig (success, fail and void) are apparently no longer declared as Tb_PrjPlayFace, but printFace and the Print call need that type. An explicit cast is the smallest fix. The code could also suggest changing Print to take the template's own type, but Print is shared with ordinary ticket printing, so widening its parameter would spread far beyond mark printing. The risk of the cast is a runtime InvalidCastException if a configured template is really some other object. I should check what the config loader actually stores in those properties before I rely on the cast.

The using directives for MapDraw.Drawing.Printing, MapDraw.Drawing, Web.PrjPlay.Model, DotNet.Utilities, Global.Common.Utils and Order.BLL come out. Web.PrjPlay.Model is probably the namespace that no longer resolves. Another file in Order.Utils drops the same import. The others look unused in this file, and removing them also avoids type-name clashes with PrjPlay.Model. After removing them I need to make sure nothing still resolves only through one of them. For instance, the printer types must still come from the remaining namespaces.

Related fixes probably belong in the same change elsewhere in Order.Utils. One helper matches order items to seats through F_OrderItemSeatList, and probably needs F_PrjPlaySeatId instead. It also looks up the printer by PrinterIP, where PrinterName may be right now. The RFID policy checks use EnumPrinteRfidErm, which probably needs to become the PrintRFIDType values. The QR/chip failure dialog this file already imports from Order.Utils.DialogForm has to exist with its ValidSelect choices.

For tests, the first thing is that the project compiles. Beyond that, the price-to-printer lookup should pick the printer whose PrinterCodeId equals the price's F_PrinterID, and should return an empty name when there is none. A mark printer that is not ready should return early with outIsPrinterReadly false and the engine's comment. Each polling loop should end only when the status is ready and the comment is neither "打印中" nor "缓冲非空". The success, fail and void mark templates should print without a cast failure.